In the response window, an inquiry order that several maker panels answer always gets a panel picker, even for a brand-new request. Only a hedge of a held deal should let the dealer choose, for example to force the hedge. A new request should simply open in the first panel defined for its security type. There is also a second problem: when the dealer switches panels, the new panel is filled with the order as it was when the tab was first opened. Any later updates to that order are lost. It should get the order as most recently picked up.

Today, when an inquiry order arrives, MakerForm collects every IMakerPanel that Answers it, disposes the rest, and builds a tab around choices[0]. If more than one panel qualifies, it also adds a Chooser combo box. That Chooser is handed Copy(inquiryOrder) once, at the moment the tab is created, and the lambda holds on to that copy. When the dealer picks another panel, it builds a new MakerPanel, puts it at child index 0, and shows Copy(picked), which is always that first snapshot. Later arrivals for the same Gid reuse the existing page and call ShowOrder on page.Controls[0], but they never refresh what the chooser will use.

So there are two faults. The first is that the chooser shows up whenever several panels answer, and that includes fresh requests. The intended rule is that a new request goes to the first panel defined for it. Only a hedge of a held deal, which has a FatherExecId, may be dealt by a forced-hedge panel at the dealer's choice. The second fault is the stale capture. Each update to the order reaches the current panel, but switching panels discards those updates.

For the first fault, I narrow choices to Take(1) when FatherExecId is null or empty, before the disposal loop. Panels outside the single kept choice then get disposed exactly as the others do. No chooser is created because the count is 1. For the second fault, I need a per-page place to keep the latest order. The closure only captures values at creation time, so it can't serve. A field keyed by Gid would duplicate the dic bookkeeping. The tab page's Tag already lives and dies with the tab, so I store Copy(inquiryOrder) there on every arrival at a page that has a chooser. The Chooser stops taking the order as a parameter and reads (IInquiryOrder)page.Tag when its selection changes, copying it again so the panel can't alter the stored snapshot.

I only set Tag when page.Controls.Count > 1, meaning a chooser exists. Pages without a chooser never read it, so there is no need to copy for them. The check relies on the chooser being the only extra control on a page. Switching panels adds a maker, so the count stays above 1 afterwards, and that is fine. Whether the previous maker is removed when the dealer switches is something I still need to check in the surrounding code. The class summary also needs rewording so it stops saying the dealer picks whenever several panels answer.

A test should pin down three things. A new request that two panels answer opens with one panel and no combo box. A hedge with a FatherExecId that two panels answer shows the combo box. And after a second update for the same Gid, picking the other panel shows the updated order, not the first one.